The URL helper in Updater is named just U, so readers of the download code cannot tell that it does anything beyond building a Uri. It also runs the Config.RequireSecure check on the URL. It should have a name that states this, without any change in behaviour.

Today Updater.U builds a Uri from a string and passes it to Config.RequireSecure before returning it. Three places go through it. The whole-file download uses it and, when bytes are already on disk, adds a Range header from that offset. The block download uses it with a Range from ini to fim under a 30-second idle cancel. BaixarBytesAsync uses it for the manifest objects. The single-letter name hides the check, so someone reading these request builders could easily swap it for a plain new Uri and drop the check without noticing.

I'll rename the method to SecureUri instead of adding a second, descriptive wrapper next to U. Keeping two names for the same thing invites drift. Since it is a public static, every caller has to move in the same change or the build breaks. That means both request sites in this file plus BaixarBytesAsync. I still need to search the project for any other uses of Updater.U. The request construction, Range headers, counters and cancellation all stay as they are. A test should show that a URL rejected by RequireSecure is still rejected on both download paths, and that the Range values sent are unchanged.